The portable export code no longer matches the current names of the shared enums. It refers to PortableTargetType.Windows and to result kinds such as NativeFormatError and MissingContentError. The UI, meanwhile, routes missing assets to its special asset-not-found handling by a different kind. As a result, a missing repository asset can end up in the generic failure path instead of prompting the user. The export code should use the shared vocabulary throughout, so that it builds cleanly and a missing asset reliably reaches the asset-not-found handling.

This step of the export pipeline does three things. When the native engine returns no LorvinoInfo for the converted xml, it throws a PortableFileCreationException with NativeFormatError. When a source file is missing and no fallback exists, and the step is not told to skip it, it throws MissingContentError. In the archive step it compares CurrentPortableTargetType against PortableTargetType.Windows to decide between a 7z archive plus SFX and a zip, and in the template choice it switches on PortableTargetType.Windows. The dialog code around it branches on PortableCreationResultKind.AssetNotFound to call HandleAssetNotFoundError. The kind thrown here is a differently named member. A missing asset therefore probably never takes that branch and falls into the generic error message instead.

The fix is to adopt the enum names used elsewhere, not to add aliases or translate between old and new values. The target type becomes Win, the xml failure becomes ConvertXmlFailed, and the missing-asset case becomes AssetNotFoundInRepo. The dialog handler checks that same kind, so the thrower and the handler agree. Mapping old kinds to new ones in the catch block would keep two vocabularies alive, and the mismatch that caused this would come back. The comparisons stay ==, so the choice between SevenZip and Zip is unchanged. Only the member name changes.

The rename runs through the neighbouring code too. The creator's target array and its ProgressMin and ProgressMax become Win-based. Cancelled becomes Canceled, and Unauthorized becomes AccessDenied. OtherError and UnknownError both collapse into Error. In the dialog, FunctionalityProgressState.Completed and Idle become Succeeded and None. LorvinoFeatureName.Portable becomes PortableExport. The structured-log call for PortableFileCreationException moves to Export, PortableFileCreationException and Exception field values. In the state class, the contents-folder switch uses Win. I also drop a couple of using directives that are no longer needed. The error-message switch in the dialog still needs a look, so that each new kind gets a sensible text. Error in particular now covers both former error kinds.

Tests should pin down a few things. A missing asset, with skipping disallowed and no fallback, should produce AssetNotFoundInRepo with the source path as info and should reach HandleAssetNotFoundError. A null LorvinoInfo should yield ConvertXmlFailed. The Win target should still produce the SFX path and select the with-cef template when the content has background sound, voice-over or videos. The Mac target should produce a zip.